Consumables the hero takes into a dungeon never run out. Owning a potion once lets the player pick it for every run, however often it has been drunk. The town should hold a count of each consumable. Only stocked ones should be offered at equipment selection, and using one up in a dungeon should take it out of that stock.

The game side is moving to a per-consumable stock. The consumable list in the equipment picker will filter on GetConsumableCount being above zero. The adventure controller will only fill ItemSlot from PickEquipmentView.Consumable when the stock holds one. When a stocked item leaves the slot, it calls AddConsumable with -1. The dungeon test setup still only sets the class, abilities and seed before entering, so a Consumable passed into it would now be neither offered nor put in the slot. I'll add one unit of that consumable to the stock in setup, guarded by a null check because most runs carry nothing.

The flee scenario in this file uses a HealthPotion, clears the slot and then goes on to another attempt. Clearing the slot now decrements the stock, so I give back one HealthPotion there. That keeps a second potion available for the retry. I'm making the test data reflect the stock instead of bypassing the count check, because that check is the behaviour under test. Stock decrements themselves are pinned down in the item tests.